When this handler is disabled, it stops hearing that a bundle is about to unload. Bundles it already tracks can then be unloaded behind its back, leaving stale entries in its loaded-bundle map. The handler should keep getting unload notifications while disabled, until it is destroyed, so its tracking stays correct. Disabling should still stop tracking new downloads.

Right now OnEnable subscribes OnAssetBundleDownloaded and OnAssetBundleWillUnload and registers the handler with AssetLoader. OnDisable undoes all three. While disabled, any bundle already in mLoadedBundles can be unloaded by DownloadManager without the handler hearing about it, so the map probably ends up holding references to unloaded bundles. The fix is to keep the unload subscription alive until OnDestroy. The download hook and the registration stay paired with OnEnable/OnDisable, because the summary says bundles downloaded while disabled are never tracked, and I want to keep that.

An enable/disable/enable cycle would otherwise stack a second unload subscription. So OnEnable removes the handler before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first enable. I also need to update the summary comment to describe the new pairing. A test should do three things: disable, fire the unload event, and check the entry is dropped. Re-enable several times and check the handler runs once per event. Destroy and check it no longer runs.